On the Options dialog's View page, I can click New to start a new view configuration and then Save. The program answers that the view configuration file is read-only, and no file appears under the new view's name in the default view configuration folder. A new view should be saved as its own file, named after the new view, with no read-only complaint, even if I leave the dialog with Cancel afterwards. Until this works, users cannot build and keep views of their own from the Options dialog.

When the user clicks New on the View page, the program asks whether to make a new view configuration (SRGeneral.MakeNewViewConfig). After a Yes, clicking Save shows SRGeneral.ViewConfigFileIsReadOnly and writes nothing. My guess is that Save still checks, and aims at, the file that was loaded before New, probably a protected default view, rather than a path built from the new name. I need to follow the save handler from the View page and check which file name it tests for read-only, then make it use the new view's name. The fix probably lives in the Options dialog code. This file holds only the test that pins it down.

The test deletes the New.vcf path in ApplicationHelper.DefaultViewConfigFolder (SRGeneral.New plus ".vcf") first, so a file being there afterwards proves this run wrote it. The test drives the real program through ProgramStart. It opens Options, selects viewPage, and clicks newViewConfigButton, saveViewConfigButton and cancelButton. The message-box handler in ProgramStart answers Yes to the close question, and I need it to answer Yes to the new-view question too, since every other box gets No. Its comment on Messages should say the same. The three clicks go through BeginInvoke, so the new-view question runs its modal loop outside the dialog-hook timer tick instead of inside it.

There are two assertions. SRGeneral.ViewConfigFileIsReadOnly must not be among the recorded messages, and the file must exist. Because Cancel comes after Save, the test also covers the edge case that cancelling the dialog must not throw away a view the user already saved. The run hands back ProgramStart.Messages so the test can look at every message box that appeared. A new using for the string resources is needed here.